In the RIEN module, locals with generic names like `tmp` and `temp` make it hard to tell what they hold. Examples are the selected row in the information grid's selection handler and the sex-filtered data in the subgroup builder. They should get descriptive names so the code reads clearly, with no change in behaviour.

In `dgvInformacion_SelectionChanged` the current item of `bsInformacion` is cast to `InformacionPG` and held in `tmp`. When it is null, the handler clears the percentile data and resets `gbPercentiles.Text` to "Percentiles". Otherwise it loads `InfoPercentiles` and appends `Nutriente` to the group box title. The name `tmp` says nothing about what it holds. Renaming it to `info` matches its type and how it is used. I'm keeping the `as` cast, the null branch and both text assignments exactly as they are, so this is a pure rename.

The same kind of cleanup is happening in `GetSubgrupo`, where `temp` becomes `datosGenero`. There, the comment that mentions the variable by name has to be updated too, or it goes stale. No test should change behaviour. Selecting a row should still fill the percentiles and title, and clearing the selection should still reset them. A quick build and manual check of the grid selection should confirm that.